A second camera or game-over screen that appears during play should replace the old one. Today the old camera object is destroyed, but the newcomer does not become the current camera, so the game is left with no camera to use. A camera set up without the intro move should also stay where it was placed, rather than being pulled back to another position.

In CameraMovement.Awake, when _instance is already set, the code destroys the old camera's object and then sets _instance to null. The new camera never registers itself, so CameraMovement.Instance stays null afterwards. The fix is to assign this at that point instead of null, so the newcomer takes over. The start routine sets transform.position to startOffset but does not set currentPosition. Later offsets are added to currentPosition, so they are probably built on a stale base and the camera drifts away from where it was placed. Setting currentPosition to startOffset there gives modifiers the right base. The game-over screen probably needs the same replace-and-register handling. I still need to check how GameOverMenuHandler does this. The generic singleton Awake also needs care: if Instance is read before Awake runs, _instance may already be this, and Awake must accept that case instead of treating the object as a duplicate.

The test should turn off runInterpolation and useDefaultCameraPos on the existing Main Camera, then clone it at (0, 9, -12). After a short wait it should assert three things: the old object is gone, CameraMovement.Instance is the clone's component, and the clone's position is unchanged. Next it should activate the GameOverMenuHandler found under GUIManager and clone it. It should then assert that the original is destroyed and that GameOverMenuHandler.Instance is the clone.